On the downtime log grids, right-clicking a row opens the context menu with the wrong items. The menu seems to show the actions that fit the row clicked before, not the one under the cursor. For example, Revise can be missing on a Declined log, or Acknowledge can be offered on a Noted one. Users can pick an action that does not apply, or cannot find the one they need. The menu should always list exactly the actions for the clicked row's status on the first right click, and left clicks should keep working as they do now.

In this form's click handling, each status branch fetches the log, parses it into `obj` and checks `obj["status"]` with substring matches. The branches cover Created, Acknowledged or Revised; Noted; Reviewed or Approved 1; and Declined. Each branch first calls `popupMenu1.ShowPopup(Control.MousePosition)` when `e.Button == MouseButtons.Right`, and only after that sets the `Visibility` of the bar items such as `barButtonItemModifyDrafts`, `barButtonItemNoted`, `barButtonItemAcknowledge`, `barButtonItemView`, `barButtonItemLogs` and `barButtonItemRevise`. The comment in the first branch even says the menu opens before the visibility is set.

That order is the cause. The popup is probably laid out from the item visibilities it finds when it opens, so it shows whatever the previous click left behind. The new values arrive too late to affect the menu on screen. A left click already sets the items without opening anything, which is why a left click followed by a right click can look correct while a direct right click does not. The mismatch is most visible between statuses that differ in one item. The Declined branch sets `barButtonItemRevise` to Always while the other branches set it to Never. The Created, Acknowledged or Revised branch sets `barButtonItemAcknowledge` to Always while the other branches set it to Never.

The fix I want is to set every visibility in each branch first and open the popup as the last statement, still only on a right click. I could instead move all visibility logic into a before-popup event of the menu. But that would mean holding the parsed status in a field and restructuring every handler across the forms. Reordering keeps each branch self-contained, matches how the code is already written, and needs no state shared between events. I will also fix the comment in the first branch so it says the menu opens after the visibility is set.

For edge cases, a left click must still update the items and must not open a menu, and the `e.Button` check stays the same. A row whose status matches none of a form's conditions leaves the branch untouched. The items keep their previous state and no popup appears, and I am not changing that here. Because the status checks use `Contains`, a status such as "DT Reviewed" falls into the Reviewed branch. The order only matters inside each branch, so matching stays the same.

The same pattern exists in the other forms, so they need the same reordering: the draft handlers, the Noted handler, the View branch, and the Noted, Reviewed and Declined branches elsewhere. The draft handlers also never touch `barButtonItemLogs`, so it keeps whatever an earlier click set. Those should set it to Never explicitly so a draft offers only Modify Drafts. I should search the project for any other `ShowPopup` call that comes before the visibility assignments.

A test should right-click a Noted row and then directly right-click a Declined row. Revise must appear on the first popup. The reverse order must hide Revise. Right-clicking a Created or Acknowledged row right after any other status must show Acknowledge and Logs on the first popup, and right-clicking a draft after a submitted log must not show Logs. Left clicks should still open no menu.